Across the view models, every change notification repeats the view model's own type, as in RaisePropertyChanged<CouponViewModel>(x => x.CouponId). The explicit type argument adds noise to every setter. It also invites copy-paste mistakes, where one class's type ends up in another class's notification. I want each view model's property setters and change handlers to raise notifications by naming only the property, with the owning type implied. The raised property names and the notification behaviour must stay exactly as they are. Only the call sites should become shorter and harder to get wrong.

Right now each setter in CouponViewModel compares the new value with its backing field. When they differ, it assigns the field and calls the inherited generic RaisePropertyChanged<CouponViewModel> with a lambda selecting the property. Some setters also raise derived properties: ImageUrl raises HasImage and DisplayedImageUrl, StartDate and EndDate raise their displayed dates, Status raises StatusIsAvailable, and BannerCode raises its two display properties. The other view models follow the same pattern, each spelling out its own type. SignInAnswerViewModel raises even when the value is unchanged.

The type argument is only there because the compiler cannot infer T from a lambda like x => x.CouponId. The parameter x has no type until T is known. So every call site has to state the class it already sits in. That is redundant, and a wrong type argument would either fail to compile or, worse, refer to a same-named property on another type.

My plan is to give each view model a small private, non-generic RaisePropertyChanged that takes an expression of Func of that class to object and forwards it to the base RaisePropertyChanged<ThatClass>. With that in place, a plain RaisePropertyChanged(x => x.CouponId) binds to the private overload. The lambda's parameter type comes from that overload. The generic base method cannot be inferred and so drops out. Inside the helper, the explicit type argument makes the call bind to the generic base method rather than recursing into itself. I have two other options in mind. Changing the base class to a self-referencing generic, or switching to nameof or caller-member-name, would reshape the base hierarchy or change how names are produced. That is a much wider change than this cleanup needs. A one-line forwarder per class keeps everything local and leaves the base untouched.

I need to check edge cases. Value-type properties such as dates and flags are boxed by the object return type, which wraps the member access in a conversion node. But the existing calls already go through exactly that expression type, so whatever the base does to extract the name still applies. The helper must be private so it cannot leak into or clash with subclasses. I should also confirm, probably by building, that no class already has a non-generic RaisePropertyChanged with a conflicting signature. I am deliberately leaving the notification logic alone, including which derived properties each setter raises. The existing comments about those relationships should stay next to the calls they describe.

The same conversion goes into every view model using the pattern. That covers SignInAnswerViewModel, LoyaltyMetadataViewModel, CouponGroupsViewModel, LoyaltyUpdateInfoViewModel, LoyaltyPostalCodeViewModel, ProvinceViewModel, FindStoreResultViewModel, LoyaltyCardNumberFormViewModel, LoyaltyPersonalInfoViewModel and others. Each gets its own forwarder typed to itself. Call sites inside helper methods such as OnPostalCodeChanged or OnBirthYearChanged convert the same way as setter call sites. FindStoreResultViewModel uses tabs, so its indentation should be kept.

A test should subscribe to PropertyChanged and set each property to a new value. It should check that the same property names arrive in the same order as before, including derived ones such as HasImage, DisplayedImageUrl and StatusIsAvailable. It should also check that setting an equal value raises nothing, except for SignInAnswerViewModel.IsSuccess, which still notifies every time.